In the boss editor's data refresh, the two local values that feed the day-count and infection-percentage sliders have their names swapped relative to what they hold, and a comment has to warn about it. This invites mistakes. Please make the names match their contents without changing how the sliders behave.

Right now `updateData` clamps `bossData.countDays` up to `countTicksSlider.minValue` and stores it in a local called `procInfected_`. It clamps `bossData.procInfected` up to `procInfectedSlider.minValue` and stores it in `countDays_`. It then assigns `procInfected_` to `countTicksSlider` and `countDays_` to `procInfectedSlider`. Each slider does get the right value, but only because both the names and the assignments are crossed. The comment's second sentence exists only to explain that. A reader might "fix" the assignments to match the names, and that would really swap the sliders.

I will rename the locals to `countDays` and `procInfected` so each name matches its source field and target slider. I will also drop the note about swapped names and keep the note about clamping to the minimum. I will not touch the assignments, since they are already correct. The renamed variables are locals, so nothing else needs to change. A test should pin that `countTicksSlider` shows `countDays` and `procInfectedSlider` shows `procInfected`, and that a stored 0 shows as each slider's minimum.